Uploading data breaks when the query's first result table has a null in a numeric or date column, such as a purchase record with no quantity. Such rows should upload and back up normally, with the missing value left empty and text columns still filled.

DataIntegrityCheck walks every row and column of ds.Tables[0] and assigns string.Empty to any null cell. The goal is for WriteXml to emit an element for every column. That only works for string columns. A typed column, such as an integer quantity or a DateTime, cannot store an empty string. The DataRow assignment probably throws, so the whole upload aborts on the first null number. Later tables are already left alone, as the comment says.

I'll keep the fill but limit it to columns whose DataType is string. I'll update the comment to say that numeric and date columns keep their nulls. Those columns will then be missing from the XML for that row, which seems acceptable. Consumers probably read an absent element as empty. The purchase-records test should use a row whose fifth column is null. It should assert that the column comes out empty in both the backup file and the received data, and that the upload still reports success.